The application never starts its log recorder at startup, so errors such as unhandled exceptions are probably never written to a log file. Failures in export and related catch blocks are also logged at debug level. Errors should reach the log at error level so crashes can be diagnosed afterward.

Right now OnStartup calls Config.SetTheme and goes straight to the splash screen. Nothing starts LogWriter's recorder, so the LogWriter.W call in the unhandled-exception handler, and the ones in the export catch blocks, probably have no open log to write into. Those catch blocks also tag real failures as LogType.Debug. The log-type member names also need checking: the handler uses LogType.Error, but I will write LogType.ERROR, and I should confirm that this is the member name the enum uses.

I will start the recorder right after SetTheme, because Config sets LogWriter.Path. The file name comes from a string lookup that may not resolve. When it doesn't, Path is only the log directory, and opening it as a file would fail before the splash screen even appears. So I start the recorder only when Path is not an existing directory. One case still needs a look: a directory path that doesn't exist yet would also pass this check. At the same time, the catch blocks that rethrow should log at ERROR instead of Debug. A test should check two things: when Path is an existing directory, the recorder is not started; when Path is a file path, an exception produces an ERROR entry.